Buying a machine from the loading bay shop checks only the drag gesture and whether the player has enough score. A player who can afford an item but hasn't reached the player level it needs can still buy it. Purchases should also require a sufficient player level, so machines unlock as players progress.

Right now `OnPointerUp` spawns `machineToSpawn` when three things are true: the vertical drag distance condition is below -400, `GameManager.score > machineCost`, and `GameManager.machineOptionsMode` is off. If they hold, it turns off horizontal scrolling on the parent `ScrollRect`, instantiates the machine and deducts the cost. Player level is never considered. The simplest fix is to add a level flag, `sufficientPL`, into that same condition, next to the cost check. Then a purchase blocked for low level behaves exactly like one blocked for lack of cash: no spawn, no score change, and scrolling stays enabled. Where and how `sufficientPL` is computed against `GameManager.playerLevel` still needs a look. It has to be correct when the pointer comes up, not only when the script starts.

The shop tests need two updates. The "stays unbought" test should give the player plenty of score (40000) while leaving the level at its default. It should then do a long drag on `LoadingBayBButton` and assert that no `LoadingBayB(Clone)` appears. The successful purchase test now has to raise `GameManager.playerLevel` first, or it will fail under the new rule.